The memory stats code in QAMemoryStats is hard to read because of how its variables are named. The sort delegates for textures, meshes, audio clips and animation clips name their arguments pProd1 and pProd2. Those names say nothing about what is being compared and make it hard to see which direction each list is ordered. The byte-to-megabyte helper takes an argument called num, which doesn't say it holds bytes. I'd like these names to describe their roles, with sort order, output and truncation behaviour left exactly as they are. The same cleanup is going into the sibling QA tool scripts.

Right now QAMemoryStats builds four lists: texture, mesh, audio and animation sizes. It sorts each one with an anonymous delegate whose arguments are pProd1 and pProd2. Textures are compared by tex.name and the others by compMemSize, audioMemSize or animMemSize. In every case the second argument's value is compared against the first's, so the order is reversed. For textures that means Z before A, and for the other three it means largest first, which matches the comments above the calls. The names pProd1 and pProd2 are unclear and hide that reversal. ConvertBytesToMB(int num) divides by 1024 twice, and num says nothing about the unit.

I'll rename the delegate arguments to a and b and keep the body as b.X.CompareTo(a.X). That is the usual comparer convention, so a reader can see at a glance that the order is descending. I considered swapping the argument order or using a lambda or OrderByDescending instead. I'm not doing that here because this pass is naming only. Changing how the sort is written would risk a real change in ordering, and with only a rename it is easy to check that each delegate is the same as before. I'll rename the helper's parameter to bytes, since the doc comment already talks about bytes.

Behaviour has to stay the same. Each swap of pProd1 for a and pProd2 for b must be applied the same way inside the body, or a list would silently flip to ascending. For textures that would put A before Z, and for the others the biggest consumers would no longer head the file. Truncation also stays as it is. Anything under 1,048,576 bytes still shows as 0 in ConvertBytesToMB. The heap total computed from Profiler.usedHeapSize still truncates, so 3,145,727 bytes reports as 2 MB.

The same cleanup goes into the sibling scripts. In QAToolsMiniGames the button counter num becomes buttonNumber. In QAToolsUI the backwards loop index num becomes i, and the redundant array2 alias is dropped so the loop runs over array directly. Since the logic doesn't change, a test only needs to confirm that the order is still descending. It should feed each sort known inputs and check that the textures come out in reverse name order and that the mesh, audio and animation lists start with their largest item. It should also check that ConvertBytesToMB still returns 0 for 1,048,575 and 1 for 1,048,576.